The menu banner's height is hard-coded as 200 in its layout, and the same number is used to work out the logo's centring margins. Other hard-coded values are spread around the app too. The banner height should come from one shared setting, so changing it keeps the logo centred and needs no hunt for literals.

Right now Layout() builds Logo.Margin with top and bottom values of (200 - ImageHeight) / 2, which centres the logo inside a 200-high band. It then assigns Height = this.Height = 200. That double assignment is redundant, since both names refer to the same property. The 200 shows up three times, so changing the banner height means editing all three. If one is missed, the logo sits off-centre or the margins don't match the band. The same cleanup is already happening elsewhere: the Mimetra version, the reset threshold and the auth endpoints are moving into AppSettings. So I'll swap the 200s for AppSettings.MenuBannerHeight, which probably needs to be added there with the value 200, and assign Height once.

The constraint still applies. ImageHeight must stay at or below MenuBannerHeight, or the margins go negative. I'll update the comment to name the setting. The worked example in the comment (150 and 200 giving 25) still holds as long as the setting is 200. A test should check that with ImageHeight 150 the top and bottom margins are equal, each equal to (MenuBannerHeight - 150) / 2, and that Height equals MenuBannerHeight.